Several problems show up when working from a loaded seed list. A load that fails because the workbook has no 'Esc2' sheet still wipes the list's default column headers, and loading a second list while keeping the existing rows duplicates the headers. If a user counts an ID's packets out of order, the final dump marks the wrong row Complete. After saving and clearing the list, the form stays stuck in list mode, so totalizer and crop selection stay disabled. Printed pages repeat each row's number. All of these should behave correctly.

Right now the load-file handler checks whether listView1 has no items and, if so, calls listView1.Clear() and resets the view. It does this before it knows whether the workbook has a usable sheet. So a wrong file with no 'Esc2' sheet still leaves the list with no headers, and the default "I.D.(Variety)" header is gone. Later, once the data is parsed, the handler adds "No." and the sheet's columns to whatever headers already exist. When the user declines "Clear items in the Listview ?" and loads again, the headers pile up. I'll drop the early clear and call listView1.Columns.Clear() just before "No." is added. That way headers are only replaced when a sheet has actually been read, and a repeat load rebuilds them once. The rows stay, because Columns.Clear() does not touch Items, and a failed load changes nothing.

The dump-completion path takes the row as itemNew_List[batchNo - 1]. batchNo counts packets in order, but rowNo_curr is the row the operator actually scanned. With packet IDs, the operator can enter an ID's last packet first. The dump that follows the remaining packet then completes whichever row batchNo happens to point at, not the one just counted. Indexing with rowNo_curr - 1 ties the Complete mark, the remainder text and the colour to the current row. I'm fairly sure rowNo_curr is still set when this runs. The reset that zeroes it happens after a list is finished, but I want the test to confirm that ordering.

Saving with "Clear items in the List after saving" ends up in the routine that zeroes batchNo, entryNo and rowNo_curr. That routine never leaves list mode. bloadFile stays true, and rd_totalizer, cb_Crop and the load button stay as they were while the list was active. When bloadFile is set, the routine should re-enable rd_totalizer and cb_Crop, disable bt_done and clear bloadFile. bt_loadFile should only come back when connected, so I'll set it to !bt_connect.Enabled and not force it on. I should check the other callers of this routine. It is probably also used by the plain Clear path, and leaving list mode there looks right too.

Printing builds each line from item.Text plus every subitem. But SubItems[0] is item.Text, so every row starts with its number twice. Joining only the subitems fixes it. The print test can check the first line of the PDF text, "1 ID1 Wheat 1 100 100 Complete".

For the list test, I'll add a fourth row, a second L2 packet "Rye" with 6 seeds. Before any successful load, the wrong-file attempt should leave columns[1] as "I.D.(Variety)". After the real load there should be exactly the eight expected headers and four items. For L2, I'll enter "Rye;L2" first and then "Oat;L2". Each one should produce its own "P|Wheat|1|n|..." frame, and I'll wait for tb_IDinput to be enabled between packets. After the dump, row index 2 should be Complete and row index 3 Done, and the inventory seedNo for L2 should read "5".

Then I'll load the same file again, answering "No" to clearing, and check that the headers are still the same eight. After that, Save with "Yes" to clearing should empty the list and leave bt_loadFile, rd_totalizer and cb_Crop enabled. Finally, switching to totalizer and entering "N1" should send a frame starting "P|Wheat|1|1|0|". That shows the form really left list mode and is not just re-enabling controls.